Loading a saved craft can fail partway. When a body has no SpriteRenderer, its half-built root object stays in the scene under the parent. In the non-physics grouping path, a child part that cannot be created crashes the load. Failed loads should leave nothing behind, and a child that cannot be created should be skipped without crashing.

Today, when body.GetComponent<SpriteRenderer>() returns null, the method returns null, but the root it already created stays parented under _parant. Callers stop on null and never add the part, so nobody owns the object and it stays in the scene as an orphan. I'll destroy root right before returning null. That keeps the null contract callers already rely on and cleans up the object. I'd rather do it here than make every caller clean up, because only this method knows root exists.

In the grouping loop of the non-physics version, m_IsLoadFail is checked, but cp isn't. So a null child that hasn't set the fail flag throws on cp.gameObject. The physics version skips null children, and I'll match it with a continue. A test should load a body without a SpriteRenderer and confirm that nothing remains under the parent. It should also feed a null child without the fail flag set and confirm that the group builds without it.